The toolbar and the other print and save bars work out the current user's name from the request's logon identity, and use it to pick that user's printer. This breaks whenever the request identity is unavailable or differs from the account the application runs under. The name should come from a source that is consistently available.

Today, in two places in iERPToolBar (page setup and cmbPrinters_SelectedIndexChanged), StrUserName is read from HttpContext.Current.Request.LogonUserIdentity.Name. It is then split on the backslash, and the parts are looped over to build strPrinter. LogonUserIdentity depends on the request and on how IIS authentication is configured. If that identity is not what we expect, the derived name is wrong. I want to read WindowsIdentity.GetCurrent().Name instead. That is the Windows identity of the running thread, which is the process account unless impersonation is on.

The split and the loop stay as they are, because the new name still has the DOMAIN\user form. iERPDataLogPrintBar, iERPSaveBar and iERPPrintBar read the same identity, so they need the same swap to stay consistent. Under a service account every user may resolve to one name, which probably still needs a look. A test should pin down which name reaches the printer lookup.